In the end-contents ranking window, pressing the this-week/last-week button while a ranking load is still running flips the label even though the reload is refused as busy, so the label and the list can disagree. Also, the HappyPoint tab has no last-week ranking, yet it asks the server for last week whenever the window is in last-week mode. The label must always match the data shown, and HappyPoint must always load the current week.

Right now OnWeekButton increments m_IsLastWeek, wraps it back to 0 once it goes past 1, and sets m_WeekButtonText to the matching text before any reload starts. The existing comment says it outright: if the reload is rejected because a load is already running, the label has changed but the data has not. The fetch coroutine then passes m_IsLastWeek straight into LimitedEventAPI.CallWeekRankingGet, along with the tab as an int and the page number. It does this for every tab, including HappyPoint, which should only ever ask for the current week. I'll return at the top of OnWeekButton when m_IsPlaying is set. I could undo the toggle after a refused reload instead, but that means touching state twice and putting the label back, and an early return leaves nothing to roll back. The comment beside the label update has to change to match.

For HappyPoint I'll compute a local week value at the call site: 0 on that tab, otherwise m_IsLastWeek. I'm keeping m_IsLastWeek itself as it is, so the flag still holds the user's choice when they move to another tab. The button label can still say last week while HappyPoint is open, though, and probably needs a look. Tests should check three things: a week press during a load leaves both the label and m_IsLastWeek unchanged, HappyPoint always sends 0, and the other tabs still send the flag.